When I delete equipment rows from the ID grid, the scope and spectrum-analyzer combo lists still offer the entries I just removed. Deleting selected rows should leave the combos matching the grid, so a deleted instrument can no longer be picked.

Today btnScDel_Click walks the grid from row 0 to Count - 2, because the last row is the empty new-entry row. It asks for confirmation on each selected row and removes the ones confirmed. It never touches the combos. EquipCBBLoad already rebuilds both combo lists from the grid, sending rows whose type is "scope" in any letter case to one list. So after a delete, the combos keep stale items until something else happens to call that rebuild.

I could remove the matching items from the combos one by one inside the loop. Calling EquipCBBLoad once after the loop is simpler and matches how the lists are built elsewhere. It also covers the case where some confirmations are declined or no row is selected, since the rebuild then just reproduces the current state. I still need to check whether EquipCBBLoad keeps or clears the current combo selection when the chosen item is gone. A test should delete a scope row and then assert that its ID is no longer in the scope combo, while the remaining entries are still there.